A critical pool entry whose value is below one, such as 0.3, must still yield its share of critical hits, read as a percentage and not collapsed to 0 or 100. Nothing pins this down, so a change to the conversion could silently drop those crits.

An archer's `criticalPool` comes from JSON as entries with a `count` and a `val`. `RandomPool.GetRandomVal` then hands out values for `RandomPoolDataType.CriticAttack` under the attacker's `PoolKeyID`. I still need to check how a fractional `val` becomes the drawn integer. The worry is that truncation or a straight cast turns 0.3 into 0, so the entry looks like a miss, or that a scale step pushes it to 100. Since no other code changes, I want a test that fixes the expected behaviour: a value below one is read as a percentage and rounded up.

The test spawns an archer from JSON with one entry at 0.3 and three at 0, then draws 400 times. The pool probably works as a bag that cycles through its entries, so the split should be exact: 100 draws strictly between 0 and 100, and 300 draws equal to 0. I check the range rather than one exact number so that the rounding detail can change without breaking the test.